In the non-MRP material order form, paging breaks after the requery. The re-seek of the page start and the page-end key still use the MRP number rather than the material order number. Pages should begin and end on the right order-number records. The print form has the same fault.

Right now, after Rs2.Requery(), the code sets Rs2.Index to "MRPNBR" and seeks PageBeginItem with adSeekFirstEQ. PageBeginItem is meant to hold an order number. Seeking it against the MRP-number index means the first-equal match probably misses or lands on the wrong row. The same mismatch shows up at the end of the page. PageEndItem is read from Rs2.Fields("MRPNBR"), both when the cursor is still on a record and in the EOF branch after MovePrevious. So the next page would start from an MRP number and not an order number. This form handles orders that have no MRP, so keying on the MRP number makes no sense here.

I switch the index and both field reads to "MAODNBR". That keeps the seek key and the stored page bounds in the same key space. I could re-seek on whichever index the first seek used, but naming it explicitly keeps the post-requery step self-contained. FrmNoMrpMatOdrPrt needs the identical fix. A test should page forward across several pages, including past the last record, and check that each page begins at the previous page's recorded end order number.